Callers now work with the row types in the `Compute` namespace, such as `Compute.PersoaneRow`. The advance-statement export helpers still require the typed-dataset rows from `Model.EduSalDataSetTableAdapters`, so those callers cannot pass their rows. The helpers should accept the same row types as the rest of the code.

`ToDataRow` builds a new row from the table's schema but leaves adding it to the caller. It and `EsteExclusDinRaport` take their arguments as `Model.EduSalDataSetTableAdapters.StateAvansPersoaneRow` and `Model.EduSalDataSetTableAdapters.PersoaneRow`. A sibling helper in `Compute` is moving from `Internal.PersoaneRow` to the plain `PersoaneRow`, and other code already passes `Compute.PersoaneRow` around. That leaves this file as the odd one out. I don't want converters or overloads that copy between two row shapes. Instead I'll refer to the unqualified `StateAvansPersoaneRow` and `PersoaneRow`, which should resolve to the `Compute` types inside this namespace.

The risk is in member types. `EsteExclusDinRaport` relies on a null employment category not equalling 3, so that case falls through to the salary check. I need to confirm the new type keeps that field nullable. Elsewhere `DataAngajare` on `Compute.PersoaneRow` is being read as `DateTime?`, so I should check every property `ToDataRow` reads for similar nullability changes. A test should pin down three things: category 3 excludes, a null category still reaches the salary check, and `ToDataRow` returns a row that is not yet in `dt`.